When an arrow object is destroyed early, for example by a hit or a scene change, its pending delayed self-destroy call still fires about 2.5 seconds later against an object that no longer exists. This can raise errors or warnings. The fix should make that delayed call quietly stop once the arrow is gone.

In Strela_Controller, launching the arrow enables the trail, unparents the object, turns on trajectory following, and schedules DOVirtual.DelayedCall(2.5f, ...) to run Destroy_This_obj. The tween is fire-and-forget: nothing keeps a reference to it. If the GameObject is destroyed before the 2.5 seconds pass, DOTween still invokes the callback. The callback then touches gameObject on a destroyed MonoBehaviour, which probably produces MissingReferenceException noise or DOTween safe-mode warnings. ArrowController has the same pattern and needs the same treatment.

I'll keep the returned Tween in a field and kill it in OnDestroy. That is cleaner than adding a this-null guard inside the lambda, because it also frees the tween instead of leaving it running. Another option is SetLink, but the rest of the code doesn't use it, so I'll stay consistent and explicit. The null check covers the case where the arrow never launched, so the field is null. Calling Kill on a tween that has already completed should be harmless, though that is worth confirming. A test should destroy a launched arrow before 2.5 seconds and check that no callback runs and no error is logged.